When a game that has already been won is saved and then loaded, it comes back as not won. The victory that was achieved is forgotten and the game behaves as if nobody had won yet. A save should keep both that the game was won and which victory condition was met, so a won game stays won after loading.

Right now VictoryManager.LoadGame sets AchievedVictory to null and HasAlreadyWon to false, then refills victoryConditions from the VictoryConditionDefinition database. The save service writes the ship designs and the pirates through their serialization members, but nothing writes the victory state, so every loaded game starts unwon. To fix this I need the manager to serialize HasAlreadyWon and the achieved victory. The definition object itself can't be stored, so I'll store its Name. That goes in a SerializeAttributes override, written under a "VictoryManager" element in the save service next to the pirates, and read back there too.

The resolve can't happen inside serialization, because LoadGame clears and refills victoryConditions. So I'll keep the name in a field and resolve it with Find only after the list is rebuilt in LoadGame. I'll also stop resetting HasAlreadyWon there. Saves made before this have no VictoryManager element, so the read has to be guarded. With an empty or unknown name, Find returns null, which is fine. Before relying on this I still need to confirm that the read happens before LoadGame runs. A test should save a won game, load it, and check that both HasAlreadyWon and AchievedVictory come back. It should also check that an older save still loads as unwon.